The rank (leaderboard) dialog has no tests covering its behaviour, so changes to it can break it without anyone noticing. Coverage should check these behaviours. Scores appear in order, and the owner's row comes from the score table. With no table, the dialog stays in its loading state. On iPhone the dialog opens only when the `isIosRank` preference is set. Closing the dialog notifies listeners, and reopening it does not duplicate rows. Renaming the player stores and shows the new name, while an empty name keeps the old one. This matters because the dialog is player-facing and has several branches.

The game tests already drive the menu through a small script of actions like "click rankBtn" or "type inputTxt …". They then look up on-screen objects by name. There are also fixture helpers: one probably loads a score table, one probably sets preferences, and one renders the board's rows as a string. The sound switch and other menu features are covered this way. The rank dialog is not, so I add tests in the same style rather than new infrastructure.

The first things to pin down are the loading and data paths. With a table loaded, clicking `rankBtn` should set the `LoadingStatus` controller on `RankDialog` to index 1. The board should then list Bob and Cat at 50, Anna at 45, and Dan at 10, in that order. The fourth place shows as "04", which I pin exactly because it is probably how ranks past the top three are formatted. The owner's name and best score should come from the table ("Anna", "45"). Without a table, the controller should stay at 0, the board should be empty, and the owner fields should fall back to "Ann" and "42". Those values probably come from the fixture's stored preferences.

The platform branch needs its own test. On `RuntimePlatform.IPhonePlayer`, a click should not show the dialog. The log should then contain exactly two "Game Center: login" lines, probably one from startup and one from the click; I still need to confirm where each comes from. Once `isIosRank=true` is set, the same click should open the dialog, checked through `MenuUI.inst.IsRankDialogShowing()`.

For lifecycle, I register a listener on `RankDialog.E_CloseRankDialog`. Clicking `closeBtn` should deliver 1 and hide the dialog. Closing via `modalBg` and reopening should leave exactly four children in `rankList`. That count is the real regression guard against rows being appended on every open. `HideAndroidRank` should remove the dialog entirely.

Finally, the rename flow. `updateNameBtn` should prefill the input with the current name. Submitting "Annie" should store it under the `username` preference and update both the owner label and the owner's row on the board. Submitting an empty name should close the name dialog and keep the stored name. Its `closeBtn` should close only the name dialog, leaving the rank dialog open.